The generated COM wrapper classes for the StdBE800 definition objects, such as the stored procedure parameter definition class, do not describe their members the way the underlying COM type library does. Each value (name, type, size, mode and value) is currently a .NET property whose setter takes its value by copy. The library's setters take their argument by reference. Because of this mismatch, these classes probably fail to line up with the interfaces they claim to implement, and values written back by the COM side cannot flow back to the caller. The wrappers should expose each value as a separate getter and setter pair. The setter should take its argument by reference. Dispatch IDs and marshaling must stay the same, consistently across all the sibling definition classes.

Right now StdBEDefParametroClass declares five extern properties: Nome, Tipo, Dimensao, Modo and Valor. Each carries its DispId on the property and again on both accessors. Both accessors are InternalCall. Nome's string travels as a BStr, Valor's object as a Struct (a VARIANT), and the two enum properties and the int carry no marshaling hint. The setters are decorated with In and Out on the value parameter. That looks like an attempt to express a by-reference argument. A C# property setter's implicit value parameter is always passed by value, though, so the Out annotation cannot make anything flow back, and the setter's shape does not match a put accessor whose argument is declared by reference.

I think that shape mismatch is the root problem. The class lists _StdBEDefParametro and StdBEDefParametro as its interfaces. If those interfaces declare the accessors as plain get_ and set_ methods with a ref parameter, which is probably the case given the In/Out pairing, then a property cannot satisfy them. I still need to open the interface declarations and confirm the exact signatures before I write anything against them.

I'll replace each property with two extern methods, get_X returning the value and set_X taking a single ref parameter named p0. I considered keeping the properties and adding explicit interface implementations alongside them, but extern InternalCall members have no body to forward through, so that only adds indirection. A by-ref setter simply cannot be written as a property in C#, so methods are the only faithful form.

The details that must not drift are the attributes. Each getter keeps the DispId the property had, and each setter repeats the same number, for example 1745027077 for Nome, 1745027076 for Tipo, 1745027074 for Dimensao, 1745027073 for Modo and 1745027072 for Valor. Both methods keep MethodImplOptions.InternalCall. The BStr return marshaling stays on get_Nome and the Struct return marshaling on get_Valor. On the setters, MarshalAs moves from the param: target onto the ref parameter itself, together with In and Out. Tipo, Modo and Dimensao stay without MarshalAs, as they are now. Getting a DispId or a marshaling hint wrong here would not fail to compile; it would only misbehave at call time, so I'll compare these against the interface carefully.

The same conversion applies to the sibling classes: StdBEDefStoredProcedureClass and StdBEDefUserDefinedFunctionClass for Nome and CodigoFonte, StdBEDefValorDefeitoClass for NomeTabela, NomeCampo, NomeConstraint and Valor, StdBEDefIndiceClass starting with Tabela and Nome, and the remaining definition classes in this assembly. Any code that uses property syntax on these classes, such as reading parametro.Nome or assigning to it, breaks. It has to move to get_Nome() and to set_Nome(ref value), which means the caller needs an assignable local. I still need to search the project for those call sites.

A test should reflect over each converted class and check four things: the old properties are gone, every get_ and set_ pair exists, each setter's single parameter is by-ref, and the DispId values and MarshalAs settings match what the properties had. Building against the interfaces confirms that the classes implement them. If a registered instance of the COM component is available, a round trip through set_Nome and get_Nome, and through set_Valor with a VARIANT-compatible value, would show the marshaling still works end to end.